A Facebook player who has not shared an email address cannot get into the game: the session breaks instead of starting. Such a player should still be logged in and able to play, with their ID recorded, their name shown and no email stored.

The test fixture reads people from a semicolon-separated file, apparently in the order id, name, email, gender and score. Adam Kovac's entry has an empty email field. The startup path probably assumes the email is always present and fails on it when building the player record or passing the address on. The needed outcome is that the player is still created: player.facebookID becomes "100001" and the start screen shows the "Adam" button. For the email, I'd rather leave player.mail null than invent a placeholder address or skip the player. A placeholder would look like real data to anything downstream, and skipping the player locks out a legitimate user.

An empty field and a missing field should both end up as null, never as an empty string. Every place that reads player.mail still needs a look, because any of them could now receive null. The test resets FB with a mixed file and waits 5 seconds. It then checks that the output contains no "Exception", that the "Adam" button appears, that the ID is right and that mail is null. It also keeps a second player with a real email in the same file.